Saving parameters to an XML file drops the capture-event checkboxes: SOS, Stop, Open Door, Close Door and Distance. Loading that file leaves those boxes however they happened to be. A saved configuration should round-trip these five settings like the other fields do, so a reloaded profile matches what was saved. The reader should also be released once loading finishes.

Today the load loop reads each start element's text into tag with ReadString and switches on the element name. It handles Camera_Cycle, Camera_Distance, Camera_Delay and the rest, but has no case for the five event flags. The save side reads chkSOS, chkStop, chkOpenDoor, chkCloseDoor and chkDistance into locals and never writes them. So the flags are lost in both directions. I'll have the writer emit SOS, Stop, OpenDoor, CloseDoor and Distance as "1" or "0", just before Camera_Distance. In the reader I'll add matching cases that set Checked to true only when tag is "1". This follows the existing checkbox-style cases rather than inventing a new encoding. Anything other than "1" means unchecked. Older files without these elements simply leave the boxes untouched.

While I'm in the loop, I'll wrap it in using (reader) so the reader is closed whether the loop finishes or throws. The load test should change: it no longer skips the event checks. It should assert that every entry in Checks comes back true and every entry in Unchecks comes back false after a save-then-load. Dates are still not read back, so that exclusion stays.